The example program only shows audit options and says nothing about plotting. Users need a short, runnable sample of building plot media bounds with MediaBounds, printing them, and seeing that bounds which differ only by floating-point noise compare as equal.

Today the example's Main sets up AuditOptions, turns on FixFlaws and prints the audit settings. Nothing in it touches Seltevel.PlottingServices. I want to add a minimal MediaBounds demonstration. It needs the plotting namespace plus Teigha.Geometry for Point2d. I build an A4-sized bound (paper size 210 by 297, lower-left 5,5, upper-right 205,292) and a second one whose height is off by 1e-12. Then I print the first bound and the result of ==. According to the tests, that operator compares within the global tolerance. I use == rather than Equals because it is the form readers reach for. The tests cover Equals, null handling and inequality.

String concatenation goes through the parameterless ToString, so it uses the current culture. The tests pin the invariant form. I keep every coordinate of the printed bound an integer so the printed text does not depend on the decimal separator. The example adds no new checks. The plotting tests already pin down tolerance equality and formatting.